Server replies stop arriving once the running MainManager is replaced by a new one, for example when the game goes back home after a dungeon. NetManager should keep raising replies from the updates of whichever MainManager is running, however many times that instance changes.

Today the NetManager.Instance getter subscribes _instance.Update to MainManager.Instance.OnUpdateDelegateEvent only once, when it first creates the singleton. NetManager lives on as a static object, but MainManager.Instance can probably be a different object later on. When that happens, the new MainManager's event never gets the handler. Update stops running and replies are never raised. The screens that now send the player home after a fight make this more likely.

I will keep a static reference to the MainManager that was subscribed. In the getter, after the lazy creation, I compare it with MainManager.Instance and subscribe again whenever they differ. Another option is to have MainManager register NetManager itself, but that makes it depend on the net layer. The fix only runs when something reads NetManager.Instance after the swap, which probably happens on every send. I don't unsubscribe from the old MainManager. If the old one is still alive and still firing its event, Update would run twice, so that needs a look. A test should swap MainManager, read Instance, and check that Update runs exactly once per frame.